Looking up a chassis's allocation for an item on an event returns the whole collection of allocation options. Callers only want the planned allocation, option 0, and each one has to dig it out. The lookup should return that single planned allocation directly.

Today FindAllocation finds the EventAllocationChassis for the event, chassis and session. When that is null it returns null. Otherwise it returns the EventAllocationComponents collection that AllocationComponents.FindByAllocationItemId gives for the item. Callers want the planned option, not every option, so I will return the collection's Primary and change the return type to EventAllocationComponent. I will add a short comment saying this is option 0.

Taking Primary inside the lookup is better than having each caller pick the first element, because callers could then choose the wrong option in different ways. The null return when no chassis row matches stays as it is. I still need to check two things: whether FindByAllocationItemId can return null, and what Primary yields when there is no option 0. The summary still talks about returning an empty list, so that wording needs a look. Every caller of FindAllocation must be updated to the new type. Tests should pin down three cases: null for an unknown chassis, the option-0 component when several options exist, and the result when the row has nothing for the item.